The doc viewer breaks on certain document names and paths. When a doc path contains square brackets, Spectre reads them as style tags, so the path line can render wrong or throw. The HTML fallback also builds its temp file name from the raw doc name, so it can differ from the cached copy and can fail when the name holds characters a file name cannot. Paths should print literally, and one doc should always map to one file name.

When the doc view shows a document, it prints the path through AnsiConsole.MarkupLine and drops doc.Path into a grey markup span unescaped. Any bracket in the path is read as a style tag, which distorts the output or makes Spectre throw. The title line already uses DisplayTitle.EscapeMarkup(), so escaping the path the same way fits the file. The same fix is going into the other commands, which now escape config names, paths, targets and messages before interpolating them.

The browser fallback writes the HTML to the temp directory as nx-doc-{doc.Name}.html. Its own comment says this does not go through SanitizePathName, so the name can differ from the cached one. I'll pass doc.Name through SanitizePathName there and update the comment. The file is still overwritten on each open and not cleaned up, and I'm leaving that as is. Tests should check that a path containing brackets prints literally and that a doc name with path-unsafe characters produces the same sanitized temp name the cache uses.